DestinationException error codes are passed around as bare integers (1000 through 1004) in the destination core code, so their meaning is only recorded in comments. Each code should be referred to by a meaningful shared name. The numeric values that callers and logs see must stay exactly the same.

Right now this file builds DestinationException with literal numbers. It uses 1002 in two places. One is the background worker's completion handler, where args.Error is wrapped. The other is the catch block, where any non-destination failure is wrapped so exceptionAction always receives a DestinationException. It uses 1001 when a check fails with a non-empty message. Related files use 1000 for consistency errors, 1003 for failed file verification and 1004 for the file-length limit. The only thing tying each number to its meaning is a comment, and a typo would go unnoticed. I'll route every construction through named members of a MessageCodes type: GeneralConsistencyError, DestinationVerificationException, GeneralDestinationError, FileVerificationException and FilePartialsError. That gives one place that defines the codes.

The values must not change, because consumers may match on them. I still need to check that each name maps back to the number it replaces, and whether MessageCodes is an enum or a set of constants that fits the DestinationException constructor. A test should assert that each code name has its old numeric value.